Every high-score, tempus-score and trophy save method in the WindowsGame4 save code grabs the per-application isolated storage store and never releases it. The two player-name writers (arcade name and black name) do the same inline when they open their file. Each save therefore leaves an undisposed IsolatedStorageFile behind. These saves run repeatedly during play, so the handles pile up until finalization gets around to them. I want each of these save paths to release its store deterministically once it finishes writing. What each method writes, and the file it writes to, must stay exactly the same.

Right now each of Save, Save2, Save3, Save4, TempusSave through TempusSave4 and Trophy1Save through Trophy4Save begins by assigning IsolatedStorageFile.GetUserStoreForApplication() to a plain local named store. It then opens a stream with store.CreateFile(...) inside a using block. The stream and the writer nested inside it are disposed properly, but the store is not. The two name-writing methods call GetUserStoreForApplication().OpenFile(...) inline with FileMode.Create, so the store object there is never even held in a variable and cannot be disposed at all. IsolatedStorageFile implements IDisposable, so every save leaves it for the finalizer.

The cause is simply that the outer resource was left out of the disposal pattern that the inner resources already follow. The smallest fix is to make the store itself disposed at the end of the method. I'll use a C# 8 using declaration, because the store is the first statement in each method and should live until the method returns. That keeps the rest of each body unchanged and avoids wrapping every method in one more nested block. A using declaration disposes in reverse order of declaration. The stream's using block ends before the method's scope does, so the stream is closed before its store. I should confirm the project's language version accepts using declarations. If it does not, I'd fall back to a braced using statement.

For the two name writers, I need the store in a named local so it can be disposed. I'll add a using declaration called nameStore just before the existing using statement that opens the stream, then call nameStore.OpenFile with the same file name and FileMode.Create. The existing comment says FileMode.Create truncates, which, together with the earlier delete, leaves only the new name in the file. That behaviour is unaffected.

There is one edge case to check in those two methods. Lines earlier in each method appear to close nested blocks, and they probably touch storage as well, perhaps the delete that the comment mentions. If that earlier code already declares a local named nameStore in the same scope, a second declaration won't compile, so I should look at each method body. A using declaration also keeps the store open until the method ends, not just until the stream block ends. If anything runs after the write block in those methods, it holds the store a little longer, which is harmless. Another thing to check is whether anything later in a method uses store after the stream block. If so, it still works, because disposal happens only at method exit.

Nothing outside these methods needs to change. The file names, the data written and the call sites stay as they are. The load methods for the same files probably have the same leak, and they deserve a look in a follow-up, but I'm leaving them untouched here. Disposing the store does not remove the files it created, so saved data persists exactly as before.

A test should save each score, tempus and trophy slot and both names, then read them back and confirm the values match. Calling a save method many times in a row should keep working, and the last value should win. For the name files, writing a short name after a longer one should leave only the short name, which pins down that the truncation behaviour still holds.